In the map editor's enemy function edit manager, the expression that looks up the option types for the selected sub type is written out in full in two places: where the sub type is set and where the buttons are rebuilt. The lookup should live in one place so the two cannot drift apart, with no change in behavior.

Right now SetSubType and the method that rebuilds the type and option buttons both compute the option types the same way. Each calls EnemyFuncItem.CreateFuncItem(optionType, subType, null) and then GetOptionType() on the result. In SetSubType the result decides the length of options and the default value for each slot, taken as the first entry of func.GetOptionList. In the rebuild method it drives the option buttons. If one copy changes, for example to pass a different argument, the defaults and the buttons could disagree about which options exist.

I'll add a small private method on this class named GetOptionType that returns that expression, and call it from both places. It reads the optionType and subType fields, so SetSubType has to assign subType before calling it, which it already does. Behavior stays the same, including the null return that both callers already check for. I'm not caching the result, because it depends on both fields and a cache would add invalidation for little gain. A test should check that after SetSubType the options array length still matches the number of buttons built for the same optionType and subType.